The sync code writes and reads modification records as bare numbers. The writer emits 1, 2 and 3 for insert, delete and update, and the reader tests for 0 by casting the value to int. Nothing ties these numbers to the ModificationType enum that the reader already casts to, so a change to the enum would silently corrupt the logged stream. Writer and reader should both use the enum's named values, and the bytes on the wire must stay exactly as they are today.

Right now the code that logs a row change writes a raw byte straight into loggedStream: 2 for each row read from deletedRows, 1 on the insert branch, and 3 when needUpdateMessage is set. Both readers, the while(true) loop and the method that returns false at end of stream, cast the byte to ModificationType, then compare it to 0 through an int cast. The magic numbers and the enum only agree by convention. That is the real need. The format is already meant to be the enum, but a reader of either side cannot see which number means what.

I want to serialize ModificationType.Delete, Insert and Update on the write side and compare against ModificationType.End on the read side, without changing the stream format. That means I must confirm the enum's values are 1 for Insert, 2 for Delete, 3 for Update and 0 for End, or existing logged data and the server will misread records. I also need to check RawByte.Serialize. It probably takes a byte, and C# will not convert an enum argument to byte implicitly, so it needs an overload for the enum or a cast at the call. The enum's underlying type should fit in a byte. Leaving the int cast in the reader would work, but comparing enum to enum is clearer and keeps both sides in one vocabulary. In the same spirit, the RawInteger buffer should be sized with INT_LENGTH rather than a repeated 4.

A test should write a delete, an insert and an update record, then the end marker, and check the exact bytes produced: 2, 1, 3 and then 0 as the leading type byte of each record. It should also check that both readers stop at the terminator and return the expected ModificationType for each record.